The sync business code that saves clients and addresses coming from the point of sale no longer builds against the shared models and logging library. Item units, sync person types and address city codes now come from different models and use different types. The logger's message method has also renamed its parameters. I want this class to compile again and behave as before. Item units should still be cached, synced clients should keep their person type, city IBGE codes should still be stored on addresses, and the "update client" log entry should still record the same text and details.

Right now `ListItemUnitsWithCache` returns and caches `RalsaZo.Models.Catalog.ItemUnit` items taken from `SyncDataAccess.ItemUnitSyncList()`. The client save path copies `syncClient.PersonType` straight into `newClient.PersonEntityType`. The address loop assigns `item.CityIbgeCode` directly to `newClientAddress.CityIbgeCode`. The update log is written with `callerClass:` and `message:` named arguments. Each of these depends on a type or signature that has moved. The data access layer now probably produces the fiscal `ItemUnit` from the InvoiceIssuer models. The sync `PersonType` is a separate enum from `PersonEntityTypesEnum`. The sync address city code is probably a string now, while the stored address keeps an integer. The logger takes `message`/`details` in place of `callerClass`/`message`.

I want the smallest change that keeps behaviour the same. I'll switch the item unit list to `RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit`. The `cachedItemUnitList` field declaration, and anything that reads from the cache, probably needs the same type change, so I have to check it. For the person type I'll cast to `RalsaZo.Models.Person.PersonEntityTypesEnum`. That is simpler than writing a mapping switch, but it only holds if the two enums' underlying values line up, and I still need to check that. For the city code I'll use `Parser.ToInt32` from `RalsaZo.InvoiceIssuer.Utility.Tools`. I also need to look at what it returns for a blank or non-numeric code, because addresses without an IBGE code are plausible. For the log call I'll move the label into `message` and the serialized client pair into `details`, so the entry carries the same content as before.

Bringing in the InvoiceIssuer tools namespace, next to the existing usings, probably makes `PaymentType` and `PaymentCondition` ambiguous. So I'll alias both explicitly to the `RalsaZo.Models.Sync` versions, which the sync code already relies on. Other sync classes in this area are getting the same treatment, with their own aliases, casts and renamed logger arguments. They probably have to build together with this one.

A test should check several things. Each sync person type should land on the matching `PersonEntityTypesEnum` value. A numeric city code string should be stored as the same integer. A blank city code should behave in a defined way. A second call to `ListItemUnitsWithCache` without `forceReload`, after a load that returned items, should return the cached list rather than hitting the data access again. The existing rules around `PersonEntityType` also need to survive: it is always copied, and blank synced fields never clear stored values.